Our bulk-update collection (the methods that add a range, remove a range, and replace the contents) only raises a Reset collection-changed notification. Bindings to its Count or indexer don't refresh after these bulk operations, so labels showing item counts or indexed bindings go stale. Bulk operations should notify those properties just like single Add/Remove on ObservableCollection does.

Today each bulk method mutates the protected Items list directly and then calls OnCollectionChanged with a Reset. Working through Items skips the base ObservableCollection's per-item path, which is where "Count" and "Item[]" property-changed notifications are normally raised. So anything bound through INotifyPropertyChanged to Count or the indexer never hears about the change. It only hears the collection-changed event, and a Reset doesn't drive those property bindings. I'll raise PropertyChanged for "Count" and "Item[]" right before the Reset, in the add, remove and replace paths alike. I'm keeping the base class's ordering and string names so consumers see the same sequence as a normal Add. I won't fall back to calling Add per item, since that would fire one event per element and defeat the bulk design. The empty-input case still raises everything, matching the existing comment that Reset always fires.

The same bulk-collection pattern lives in the TalnoLia view-models class and needs the identical fix. A test should subscribe to PropertyChanged and CollectionChanged, call each bulk method, and check that Count and Item[] arrive, each once, before the Reset.